Customer Cover and ImportCover tasks now end by writing the bet's solution file into the local work-directory cache, but nothing copies that file to the bets blob store. Nothing removes the previous solution's file when a new one replaces it either. The file that has just been written needs to reach the blob store, compressed and dated so the orphan sweep can judge it. The old local and blob copies should go away once they are superseded.

In this bet-file helper class the bet file path is built as FirebasePath.BuildBetPath(userId, lotteryId, betId) plus "/" plus the solution file name and ".dat", relative to DatabaseManager's WorkDirectory. The existing methods only read that cache, for example to build the prepare zip listing. The customers operation that saves the chosen cover has no helper to push the result to StorageFactory.Bets or to drop the file it replaced. I'll add an upload that compresses the cached file with BetFileCompression.CompressToFile into a temp file. A negative return from that call becomes an IOException that names the path. The temp file is deleted in a finally block whether or not the upload succeeds.

The orphan sweep needs a "createDate" on each object, so when the bets storage implements IStorageMetadata I pass a JavascriptUtil timestamp of DateTime.Now along with it. Other backends fall back to the plain UploadObject call, so they still work but carry no date. I'm building the path the same way the readers do rather than taking it from callers, so the two can't drift apart. The removal deletes both the local file and the blob object. How File.Delete and RemoveObject treat a missing file or object still needs checking. A test should pin down that after a saved cover the blob holds the compressed file with its createDate, and that a replaced solution is gone from both places.